When a Brx external command runs, its work and the options saved as it ends are not grouped into one transaction named after the command. The host then gets no single undoable step per command. Each command's changes, including what the applications write while it ends, should be committed as one transaction carrying the command's name.

Today init builds a BrxContext for the project and notifies CyvivikApplicationManager with commandStarted. It then calls run, and in the finally block it calls commandEnding and commandEnded and clears mActiveCommand. No transaction is opened for the command as a whole. Whatever run changes, and whatever the applications write in commandEnding, is therefore not bracketed under the command's name. I want to open the transaction right inside the context, before commandStarted. BrxTransaction.transactionComitAndNew takes name() and isWarningsDisabled(), so the transaction carries the command's label and its warning setting. It probably also closes any transaction already pending.

I have to close it in the finally block. It must go after commandEnding, so the options written there land inside it, and before commandEnded and mActiveCommand = null. This way a failing run still gets its transaction committed. Commands that commit partway and start a new transaction keep working, because only the last open one is committed at the end. Whether a failed run should roll back instead of committing still needs a look. A test should check that a command's changes and its end-of-command options show up as one named transaction.